On Mono, the building card's «Благоустройство» (equipment) page breaks while its housing-category book is still filling. The category-change handler throws because the building has no category row yet. Under .NET that exception is silently dropped, so only Mono fails. The page should fill quietly on both runtimes, so that later choosing a category still offers to apply that category's equipment.

The handler takes the selected BOOK_HOUSING_CATEGORY row from the combo item. It returns if that row is null. Otherwise it casts mPBUILDCATEGORYBindingSource.Current to a DataRowView to reach the stored MP_BUILD_CATEGORY row. While the book is being bound, the combo already fires with a real category row, but the building's category binding source has no current item, so Current is null and the cast dereference throws. On .NET the exception probably disappears inside CurrencyManager.OnPositionChanged. Mono lets it propagate, so the card fails there.

The smallest correct fix is to treat a null Current the same as a null selected row and simply return. A placeholder row could be created instead, but that would change what gets saved. I'll add a comment explaining why the check exists, because on .NET it looks redundant. The card test should create a building, open the equipment page, pick category 3, answer yes, and check that the saved equipment IDs are 11, 30, 51, 70 and 90.